The converter behaves badly on two kinds of bad input. If the input file does not exist, it does nothing: it reports no error, writes no XML and leaves the exit code as it was, so a calling script cannot tell this apart from a successful run. Books, and the binary blobs inside them such as field control options, are also read back with whatever types the stream names. Reading should accept only the types a book can hold. Anything else should count as unreadable: an error with exit code 1 for the whole file, or an empty section for a single field's blob.

Right now, when `_InputFile` is missing, the converter's start routine skips the loading branch and has no else branch. `b` stays null, the XML step is skipped, and the run ends quietly. The existing test only checks that no output file appears, which is why it passes on a run that reported nothing. I'll add an else branch that calls `Common.ShowError` with a "Cannot find the file" message and sets `Environment.ExitCode = 1`, the same way the neighbouring failure branch does.

For the types, every `BinaryFormatter` we build has no binder, so it will create any type named in the stream. I want one rule everywhere: `BookCore.BinaryObject.Deserialize`, the VistaDB book loader, the converter's own deserialize helper, and the three formatters in the field and drag-item export. That rule lives in a `BookTypesBinder` in BookCore. It accepts SeasonWorkshop assemblies, System.Drawing, primitives, enums, a short list of plain values, and arrays and generic collections whose arguments pass the same check. I'm not patching each call site to catch unexpected types afterwards, because by then the object already exists. A binder that throws `SerializationException` stops it earlier, and callers that already catch deserialization errors handle that exception with no extra work.

There are edge cases to consider. `Dictionary<string, object>` passes because `object` is on the value list, but each value's type is bound separately, so a `System.Version` inside the dictionary is still refused. `Nullable<>` needs its own allowance since it sits outside System.Collections.Generic. `Type.GetType` with `false` returns null for unknown assemblies, and I turn that into the same exception instead of a null reference. A whole file built from a foreign type should land in the converter's existing failure path and give exit code 1. I should check that this path really catches the exception rather than letting it escape the thread.

Testing the converter end to end is awkward because `Common.ShowError` probably opens a modal form, which would hang xunit. So the test helper runs `StartConvert` on its own thread. While waiting on `Join(100)`, it closes every form in `Application.OpenForms` through `BeginInvoke`, so the close runs on the thread that owns the dialog. It resets `Environment.ExitCode` before and after the run, so one case's exit code does not leak into another test, and it returns the value the converter set. This needs `System.Threading` and a `Form` alias to avoid clashing with names in the test's own usings.

The missing-output assertion moves out of the item-conversion test into its own fact. That fact pins two cases: a nonexistent `.bin` and a file holding a serialized `Version(1, 2)`. Both must yield exit code 1 and no output file.

For the per-field path, the field-type export test gains a fifth field, "version". Its control options are a dictionary holding a `Version`. The field count rises from 4 to 5, and I assert that its `FieldControlOptionsCollection` has no children. That shows the export catch swallows the binder's refusal, emits an empty collection, and still exports the other fields unchanged.